The style-rule setter on CellStyleRules.CellStyleRule, and a few cell-store and page-break helpers, carry opaque names like peh, hwz, hwr and wft. Readers of the filter, packet and XML-loading code can't tell what these calls do. They need descriptive names, with no change in behaviour.

In this filter-entry code, two places build a CellStyleRule, set it as the payload and mark the entry as a StyleRule. They then call rule.peh with false in one case and true in the other. The name tells a reader nothing. In the binary and XML readers the same call gets a flag from a byte equal to 1, or from a string comparison. The reason for the rename is readability only, and I'll call it SetInverted. The setter's own body probably needs no change, but I should confirm it only stores the flag.

A rename has to reach every call site at once, or the build breaks. That means the packet reader, the decoder and the project XML loader as well. I'm renaming the other opaque helpers in the same pass (hwz, hwr, wft, wfq, wgo, who) so those callers read consistently. The arguments and call order stay exactly as they are. A round-trip load/save of a workbook with color filters should show that the inverted flag and the rule's value come out the same as before.